The expression converters and the RPN calculator have accumulated small inconsistencies. Some branches read the converter parameter directly while sibling branches use the already-extracted string. There is a stray double semicolon, local names with odd trailing underscores, and redundant casts in the colour-animation setup. I want this tidied up for readability and consistency, with no change in behaviour.

In the multi-value converter, the "$" branch hands the local `parm` to `Calculator.Calculate`, but the RPN branch recasts `(string)parameter`. The single-value converter's RPN branch does the same cast. `parm` is probably just `(string)parameter` captured earlier, and the `parm.Contains("$")` test relies on it. Before I swap the casts for `parm`, I need to confirm that both converters assign `parm` that way with no trimming or other change. Otherwise the RPN path would quietly see different input. Using `parm` everywhere makes each branch clearly work on the same string that was tested for "$". The `return ... ; ;` is only noise.

In the RPN evaluator I'm renaming `p_` to `p` in the "+" case and `d_` to `v` in the binding-value lookup. All switch sections share one declaration space, so I have to check that no other case already declares `p` or `v`; the compiler will flag a clash. In the animation code, `TimeSpan.FromMilliseconds` takes a double, so the `(double)` on `Int32.Parse` is an implicit widening and can go. A test should pin down that RPN and "$" expressions give the same results as before for single and multi-value bindings. It should also check that an empty bound value still pushes 0.